Lua scripts that ask the game manager for the player's account through GetUserAccount get an empty string back, even after the account has been saved with SetLocalData and loaded again on the next start. Other account data from the same save reaches Lua correctly through getuseid, so the account name is the one piece that goes missing. GetUserAccount should return the stored account both in the session where it is saved and after a restart. On a fresh install it should return an empty string. Any Lua code that keys on the account currently breaks.

GetUserAccount currently returns strAccount. That is a private string which starts as string.Empty and is set back to string.Empty during the manager's reset. The real saved account lives in strAccountArray, which SetLocalData fills and Awake reloads from PlayerPrefs. getuseid receives its values from that array, which is why the test's getuseid line already shows acc, pw, 77 and the rest. strAccount probably never receives the account value, so Lua always reads an empty string. I could start writing the account into strAccount wherever the array is filled, but that keeps two copies of one value that can drift apart. It is simpler to have GetUserAccount return strAccountArray[0] and delete strAccount along with its reset line. Before deleting it I need to confirm nothing else reads or writes the field.

The first run needs care. Before any account is saved, GetUserAccount must give back an empty string, not null. Lua prints nil as "nil", so a null would show up in the log. I am relying on strAccountArray already holding empty strings at that point. I also need to make sure the array exists before getuseid can fire.

For the test, getuseid will print gm:GetUserAccount() ahead of its own arguments. The empty first-run line therefore gains one field, and the restart line becomes getuseid, acc, acc, pw, 77, 3, 4, fb. On the first run I will also call GetRecordAccount right after SetLocalData. It probably passes the saved record back through getuseid, and that lets the test check that the getter sees the new account within the same session, not only after StartAgain. The comment above the test should then say that Lua gets the account through getuseid and GetUserAccount.